When a gold exchange needs a top-up first, the quick-buy panel starts the payment and then closes at once. That drops the pending exchange, so it cannot carry on once the top-up ends. The panel should stay open in that case. Ordinary purchases should still close it as they do now.

For type 0, the code looks up the item and compares GameInfo.YunBi with its price. When YunBi covers the price, it shows the ErCiQueRenKuang confirmation box. Otherwise it calls IGamePay._user.pay(key, buy) and then quit() right away. The early quit suits a plain purchase. When the panel was opened for a gold exchange, though, quit() closes it before the top-up is done, and the exchange is lost. The field bian already marks that context; its name is unclear, but zero means a plain purchase. So the smallest fix is to call quit() only when bian is 0.

I could move quit() into the buy callback for every case. That would change how plain purchases close, and a failed or cancelled payment might then leave the panel open, so I keep the plain path as it is. With bian non-zero the panel stays open. I still need to check that the exchange flow or the buy callback closes it later, and that bian is set and reset in the code that opens the panel. Tests should pin down four things. With bian 0, the panel closes right after pay starts. With bian non-zero, it stays open. The enough-YunBi confirmation path is unchanged. The non-zero type path still calls buy() directly.